The test fixtures each build test scene objects with their own copies of the same helpers: frame stepping, setting serialized fields and creating child objects. The copies disagree on argument order and on how inactive objects are made. One shared set is wanted, so a test reads the same whichever fixture it uses and there is one place to fix these helpers.

Right now ServiceFixture has its own Step, Set and a Child(parent, name, active) with a generic Child<T> overload. FlowFixture has its own Step loop, and TutorialScene calls Child(name, parent), with the arguments reversed, plus EngineHost.SetField directly. The credit-message setup in ServiceCreditorTests leans on ServiceFixture's Child(null, "CreditMessage", false) and Child<tk2dUIItem>/Child<tk2dTextMesh>. I'm folding stepping and field setting into GameTest and child creation into Popups. That means this test switches to Popups.Button for the accept item and Popups.Text for the text meshes. For the inactive prefab I'm adding a small Hidden(parent, name) to ServiceFixture, built on Popups.Child, rather than keeping a bool parameter.

The null parent has to keep working, because the prefab here is a root object. So Popups.Child probably needs to accept null, and that is worth checking. The creditor test should still pass its three frames and show the message, with its accept button, text fields and currency icons wired up as before.